The generated menu scene offers only Story and Playlist. The Options, Soundtrack, Gallery and Quit entries are missing. The submenu scenes that should load over the main menu, such as options and gallery, are not built either. We need those submenus to exist with their close animation and a sensible first selection. Keyboard and gamepad navigation should stay inside the submenu rather than wandering back to the main menu buttons underneath.

The shared helper class can currently build a canvas, buttons and an animator from clips. It cannot set up a submenu root. Every submenu scene needs the same pieces: a root UI object named after the scene, with an animator carrying a "CloseNormal" clip that fires LoadAnimationDone. It also needs a MainSubMenu configured with its sceneName and an isNestedSubmenu flag, plus a start event that selects the first control. Submenus load over MenuScene and reuse its event system, so they should not create their own. I'll add a SubMenu helper that returns the MainSubMenu, so callers can hook their Back button to CloseButtonHit or call LoadAnotherSubMenu. It should skip the selection step when no first object is passed.

The navigation issue comes from Unity's automatic navigation. It finds the nearest selectable, and that can be a main menu button in the scene below. A Chain helper will set explicit navigation along a row or a column. The ends get null so keys stop there. Only up/down or left/right is set, and the other axis stays unset. Tests should check that the first and last items have null ends, that horizontal chains leave up/down empty, and that a null first still yields a working MainSubMenu.